The mouse-dispatch code for selectable elements calls the hovered item's handlers through names like lG7rP0NOIe, fcnryv88aT, UUmriXph6r, bdi and bdj. These say nothing about what they do, so following how mouse leave, enter, down, up and click reach an item means guessing. The item's handlers should carry readable names that match the mouse event they handle, with behaviour unchanged.

Right now the owner-side handlers forward each mouse event to hoveredItem through unclear method names. The leave path and the start of the move path call lG7rP0NOIe. The hit-test loop calls fcnryv88aT on each matching link, so when items overlap the last match stays hovered. Down and up call UUmriXph6r and bdi with owner and the event args. Click calls bdj and afterwards checks for ClickableElement before raising its event with the item as sender. Each name matches its event only by where it is called. I'm renaming them to InternalMouseLeave, InternalMouseEnter, InternalMouseDown, InternalMouseUp and InternalClick. The "Internal" prefix keeps them apart from public event-raising members the element class may have, and avoids clashing with the owner's own OnMouse* overrides.

The rename has to happen where these methods are declared, on the element base class, and any overrides in subclasses such as ClickableElement must be renamed too, or they will fail to compile, since no base method with the old name remains to override. Other callers of the old names need a search. Nothing about order or conditions changes. A test should check that hover, leave, down, up and click still reach the right item in the same order, that with overlapping items the last match still wins, and that the click event still fires after the item's own handling.